The shared vertex point type used across the project is moving to a new name. This file still declares its vertex-copy lists with the old point type, so it no longer matches what GetHardCopyOfListOfVertexes returns and will not compile. Cross-section editing should build and behave exactly as it does now, with the renamed type.

The code in question appears in two places: the invert-level edit and the copy of Z values from a user list of the same length. Both use sellaTiaObvebexMain.GetHardCopyOfListOfVertexes to get an independent copy of a feature's vertexes, change Z on that copy, and write it back as a whole. Those lists are declared as List<sellaTiaPoint>. Elsewhere the point type is being renamed to unEdPoint, and the helper's signature changes with it, so these declarations have to change too. Only the declared element type changes; the copying, indexing and Z assignments stay as they are.

I could use var, but explicit types match the rest of the codebase and its neighbouring edits, so I keep them. I'll search this file and the others for any remaining sellaTiaPoint references. The point is a pure rename, so a successful build is the main check. A test should still confirm that editing an invert level changes Z only on the copied list and leaves the source geometry alone until the list is written back.